In StockJavelin's untie routine, the release point for members is held in a local named vec3, even though it is a Vector2. The misleading name makes the offset logic harder to follow. It should be renamed to say what it holds, without changing behaviour.

In the untie path, the code converts pos to a Vector2 with Box2D.UtilB2D.ToVector2. It rotates a (-1.75, 0, 0) offset by the javelin physics object's rotation and adds the x and y of that offset to the point. It then passes the result, converted with ToB2Vec2, to ResetIncludeObjectPos while isUntie is true. The local holding that point is called vec3, but its type is Vector2 and it sits next to offsetVec, which really is a Vector3. A reader could think the z component is being carried along, or mix up the two vectors.

I'll rename the local to untiePos, after its role as the release position for members. The arithmetic, the offset, the conversions and the isUntie guard stay exactly the same. The local is used only in this block, so nothing else needs to change. No new test is needed beyond checking that members are still released at the same offset point.